Two small leaks in the hub window. Uninstalling a game that had a pending update leaves the update notification count stale until something else refreshes it. When looking for already-running games at startup, Process objects that don't match are never released. Both should be cleaned up properly.

In the uninstall path, `_gameUpdates.Remove(key)` drops the entry, but nothing refreshes the notification display. The badge or count stays wrong until some other refresh happens. `Remove` returns whether anything was actually removed, so I call `UpdateNotifications()` only when it returns true. That avoids a needless refresh for games that had no pending update.

In the running-process scan, `Process.GetProcessesByName` returns Process objects that hold OS handles. Only those handed to `Playtime.TrackProcess` are still used afterwards. The rest (other exes with the same name, ones whose `MainModule` throws, non-matching paths) are simply abandoned. I set a `tracked` flag once tracking starts and dispose in a `finally` when it is false. Disposing the tracked one would break tracking, presumably, since `Playtime` keeps using it. The flag also covers the case where `MainModule` throws, because `tracked` is still false then. A test would check that uninstalling a game with a pending update triggers a notification refresh, and that a game without one does not.